Three test classes each keep their own private helper for starting a quiet dive, and two of them also keep their own weapon-equipping helper. The copies have drifted apart. Only one lets NewGame's last frame pass before taking output, and only one gives the load room for ammo. Tests should share one consistent setup.

Today EnemyTests, DiveTests and the menu tests each define a static dive() that builds a Game, calls NewGame and Quiet, then TakeOutput. Only the menu tests' copy runs one extra frame first, because NewGame's last frame may still hold Square. EnemyTests' equip() sets O2 to 200 to make room for ammo, but DiveTests' equip() does not. A test's behaviour therefore depends on which file it lives in, and a stray held button could leak into the first Press of a dive. I am moving both helpers onto the shared Game test class as public statics, QuietDive and Equip. I am using the stricter form of each: QuietDive runs the extra frame and Equip sets O2. Game already drives frames and output, so it is the natural home for both.

The call sites in all three classes switch to Game.QuietDive and Game.Equip, and the private copies go away. The file with Game needs a using for Marine.Gear, which probably holds WeaponType and Modifier. One consequence needs a check. DiveTests now gets a frame before its first assertion and a topped-up O2 on equip. The O2 timing and boost checks read their baseline after the dive starts, so they should probably still hold.